When the image filter list is saved to a settings file, each filter's section does not end up with both the filter's own keys and its TypeId, so the list cannot be reliably restored on load. Every saved filter section should hold its settings and its TypeId together.

Right now, in both save overloads, each filter's Save(fileName, section) loads the file, writes its own keys and saves the file again. The TypeId, however, only goes into the in-memory doc, which never sees those keys, so the file and doc disagree. The filter classes also write TypeId themselves, which duplicates the list's job. I want one owner for TypeId: the list. So the filters' Save methods stop writing it. After each filter saves, I reload doc from the file, set TypeId beside the filter's keys, and save doc back.

Reloading replaces doc's contents, so anything put into doc before the loop and not yet saved probably needs a look. The same fix is needed in the overload that takes a parent section. In the move-to-front routine, a match that does not meet the swap condition, probably because the item is already first, should return at once rather than keep scanning.

A test should save several filters, reread the file, and check that each section has its keys and TypeId and loads back as the right type.